The RATE function does redundant work on every iteration of its solver. Each step evaluates the balance at the current rate twice and computes the same power term twice per evaluation. It should give identical results with less repeated computation, since spreadsheets can call it heavily.

Rate solves for the interest rate with a secant-style iteration. It runs up to 100 iterations, uses a fixed step of 1e-7, and stops once successive estimates differ by less than 1e-10. Within one iteration, Balance(rate) is called twice: once in the numerator and once inside the difference in the denominator. Balance itself also computes Math.Pow(1 + r, nper) twice, once for the present value term and once for the annuity term. Math.Pow is the expensive part, so each iteration makes more power calls than it needs to.

I'll turn Balance into a block-bodied local function that computes the power once and reuses it. In the loop, I'll store Balance(rate) in a local and use it in both places. The formula, the step size, the tolerance and the iteration cap all stay as they are, so convergence behaviour should not change. Behaviour at r = 0 (division by zero) is also unchanged.

A test should check that Rate returns the same values as before across representative inputs. It should cover both payment types, a guess near the solution and one far from it, and a case that does not converge within the iteration limit.